System default parameters are looked up with bare numeric codes such as 1080, 1030 and 1040 across several tools. These numbers are hard to read and easy to mistype. Every lookup should refer to each parameter by a meaningful name instead, so readers can tell which setting gates which report section.

Right now the comparison code reads three flags with FindByParameter(1080), (1030) and (1040). Each counts as on only when its IntValue is exactly 1. A comment has to explain that 1080 gates the netting status row, 1030 the module field rows, and 1040 the transaction rows. Other tools do the same thing with 1010, 1020, 1050, 1060, 1070, 1071 and 1072. The enSystemDefaultsCodes doc already points at SysDefParams as the home of these codes, so I'll cast the SysDefParams members to int at each call site: ModNettStat, CompareMods, CompareTxns and the rest. A parallel constant set would duplicate it.

This is a pure rename, so behaviour must not change. The thing to pin down is that each SysDefParams member has the same numeric value as the literal it replaces. A test that asserts the member-to-number mapping, for example that ReportHdr1 equals 1020, covers that. I'll also update the enSystemDefaultsCodes comment that says code 1020 is written as a literal, and probably reword the inline comment about 1080, 1030 and 1040 later.